The match-shadows game spells out its data keys ("matchshadows.image.id", "matchshadows.image.complete", "matchshadows.image.dragobject") as raw strings in many places. It also hard-codes the blackout tween length as 0.8f, even though the nearby comment describes it in terms of the blackout duration. One mistyped key would quietly return a default value and break matching, hints or completion tracking with no error. Every use of a key should refer to a single definition, and the blackout timing should follow the shared duration value. The game's behaviour should not change.

Today every place that reads or writes per-piece data on a CMData component passes a literal string. CreateShadow and the image setup store "matchshadows.image.id". The image setup also stores "matchshadows.image.dragobject". OnDrop reads both ids and writes "matchshadows.image.complete". The completion loop, the hint coroutine and the reset loop that calls DropCircle read these keys again. DragObject.Blackout tweens the drag image to ShadowObject.ShadowColor over 0.8f / 2f with two yoyo loops, but its comment already talks about "Half of BLACKOUT_DURATION per leg".

The problem is that each lookup has a fallback. GetData(key, -1), GetData(key, -2), GetData(key, defaultValue: false) and the `is DragObject` / `as DragObject` patterns all degrade silently. If one copy of a key drifts, nothing fails. Ids fall back to -1 or -2 and never match, "complete" reads false forever so the game never finishes, and the drag object comes back null so the circle and the blackout are skipped. The 0.8f literal has the same kind of risk. If the duration is tuned in one place, the blackout leg no longer lines up with it.

I'm replacing each literal with a named constant: IMAGE_ID_KEY, COMPLETED_KEY and DRAG_OBJECT_KEY for the keys, and BLACKOUT_DURATION / 2f for the tween. The comment's wording suggests BLACKOUT_DURATION already lives in the class. I need to check that, and that it equals 0.8f, so the timing stays the same. The three key constants also need to exist in the class, probably as private const strings holding exactly the current literal text. I could wrap the CMData access in small typed helper methods instead. That would be a bigger rewrite and would change signatures across the file. Constants fix the drift risk and keep every call site reading the same, so I'm holding back from the heavier refactor.

Every occurrence has to be swept, not just most of them. A single leftover literal next to a constant whose text differs even slightly would bring back exactly the silent mismatch I'm trying to remove. The call sites are: the id lookup in the hint's wrong-shadow search, the unplaced-image search, the drag-object lookup in the hint, the reset loop, both id reads and the complete write in OnDrop, the RemoveCircle lookup, the completion check loop, and both setup methods. I'll search the file for the "matchshadows." prefix afterwards to confirm nothing remains. Since no other file changes, I should also confirm nothing outside this class reads these keys by string. If anything does, the constants' values must stay identical.

The edge cases to keep intact are the deliberate -1 versus -2 defaults in OnDrop. They stay as they are, so two pieces without ids still never compare equal. Whether `defaultValue: false` still resolves to the boolean overload is unaffected, because only the key argument changes type from a literal to a const of the same type.

A test should pin down that a correct drop marks the image complete and that the completion loop then counts it as placed. It should check that the hint finds a shadow whose id no image carries, and that a mismatched drop leaves the image incomplete. It should also check that Blackout's tween runs half the shared duration per leg with two yoyo loops.